The IUCLID import wizard code has redundant casts and parentheses. These include double-wrapped `as` expressions, casts to types the value already has, and `is` checks followed by a second `as` conversion. They add noise and analyzer warnings. We want this cleaned up without any change in behaviour.

In this wizard page handler, both places that toggle `ServerURLControlsEnabled` wrap the `ConnectSettingsControl.DataContext as IUCLIDServerConnectOptionsViewModel` expression in two pairs of parentheses. One pair is enough for the member access, so the outer pair is pure noise. Dropping it keeps the exact semantics. If the DataContext is not that view model, the assignment still fails on null just as it does now. I'm not adding a null check, because this is a tidy-up and not a behaviour change.

The same cleanup goes across the wizard. I'll use pattern variables (`is TextClauseViewModel textClause`) instead of an `is` check followed by a repeated `as`. I'll drop the `(double)` on a float that converts implicitly and the `Cast<ParameterOperand>()` on an array that is already typed. The `(ScalarData)` cast goes too, but only if `dataPoint.Value` is probably already typed that way, and that needs a check. No new tests are needed. The existing import and clause-filter behaviour should stay the same.